Renaming a Day or Dusk colour item ("Group - Set") in the Properties panel fails or leaves its textures behind. The item's texture set folder should follow the new name, whether the group or the set part changes, without any error message.

For groups 14 (day) and 15 (dusk), the item name has the form "Group - Set". The code splits it on " - " into fname/fname2 or fol/fol2, builds ss_path from the full name, and builds tx_path from the nested folder. It never assigns tx_part1 or tx_part2 for these cases. The Button109 rename handler probably relies on those to find the group folder and the set folder, so for Day and Dusk it gets empty or stale values. I'll set tx_part1 to the group folder under Textures\Color\Day or Dusk, and tx_part2 to the full set path, which is the same as tx_path. Night (16) uses a flat name and needs nothing new.

I still need to check that the rename code uses tx_part1 and tx_part2 the way I expect. It must create a new group folder when only the group changes, and move the set when only the set changes. A test should cover Day with a set change and Dusk with a group change. It should assert that no message box appears, that sky_<time>.bmp exists under the new Group/Set path, and that the old Group/Set directory is gone.